Custom-shaped buttons fire too often: one tap can invoke onClick twice, and a finger held still on a button keeps invoking it every frame. Each completed tap on a button should produce exactly one click, and holding, dragging off, or touching outside should add none.

In CustomShapeButton.Update, two blocks run every frame. The first invokes onClick whenever a single touch is in the Began or Stationary phase and a zero-direction raycast hits this button. The second, the alternative implementation, also reacts to the touch, probably on release. So one tap can count twice, and a held finger counts once per frame. Dropping only Stationary is not enough, because Began would still double up with the second block. I am removing the first block entirely and keeping the alternative one as the single source of clicks.

The current button test only calls Touch and then Step(2), which never sends an Ended phase. With only the alternative block left, that probably yields no click. I am adding a local Press helper to the test. It touches at a start point, optionally sends Stationary frames, then ends the touch at a second point. The test should pin down four cases. A plain tap gives one click. A tap held for 4 frames gives exactly one more. A press that starts on the button at (10,10) and ends at (30,10) adds nothing. A press at (40,30), which lies outside the button, adds nothing. The drag case relies on the remaining block rejecting a release away from the start. It probably does this with touchStartPosition, but that still needs a look.